When the search results list shows exactly one match, pressing Up from the search box moves focus into the list but selects nothing. Pressing Up should select that single match, the same way it selects the last item when there are several, so keyboard users can reach it.

When the user presses Up in the search box, the handler checks whether lstSearchList is visible. There are two places this happens: one where the list is already visible, and one later branch where it becomes visible. In both, the handler focuses the list and sets SelectedIndex to the last item, but only when Items.Count is greater than 1. A comment even describes the single-item case as intentionally leaving the selection alone. The result is that a list with one result gets focus but has no selection, so Enter or the next key has nothing to act on.

The fix is to lower the bound to greater than 0 in both places and to rewrite the comment. With one item, Count - 1 is index 0. An empty list must still be skipped, because setting index -1 would clear the selection rather than pick an item. A test should press Up with one item and check that index 0 is selected. It should also check that an empty list raises no error, and that with several items the last one is still selected.